In the spare-parts (refacciones) list, double-clicking a row does nothing. Users expect a double-click on a part to open its modify window, the same one that applies and logs changes, so they don't have to go through the toolbar or menus to edit it.

The grid in this form already tracks the selected part in idselec. There is no CellDoubleClick handler on Grid, so a double-click has no effect. frmModificarRefaccion is the existing modify window and takes the part id through its idref field. So the simplest fix is a handler that copies idselec into idref, makes the window an MDI child of frmPrincipalEx, centers it, and shows it. I'd rather reuse that window than the inline tsbModificar edit mode, because the request is for the dedicated modify form. The inline path only leaves a pending change in tblLogRefacciones.

The main edge case is double-clicking with nothing valid selected. Val(idselec) <= 0 should just exit. I still need to check whether idselec is refreshed when the clicked row changes, and whether a double-click on a header fires this handler with a stale id. A test should open the list, double-click a known part, and assert that the modify window opens for that id and records the change. Tests should also close any windows they leave open.